When a business process's custom service image file name is read, the value that comes back is not a plain file name string. It should be the bare text of the CustomServiceImageFileName element, or null when that element is missing, so the result can be used directly as a file name.

The query fetches PROCESS_NAME, DESCRIPTION and the image file name for the newest VERSION of a given PROCESS_ID. The comment above it already says the file name should be pulled out of SETTINGS_XML as text and be null when the element is absent. The current expression calls query() on the text() node, though. That returns an xml-typed fragment, not nvarchar. When the element is missing it probably yields an empty XML fragment rather than NULL, so the reader either gets the wrong type or an empty string where null is expected.

Using value() with the singleton path [1] and the type 'nvarchar(max)' makes the column a proper string, and it gives SQL NULL when no node matches. That fits the comment. The column stays in third position, but the code that reads it should be checked to make sure it no longer treats the column as XML. Tests should cover three cases: a process with a file name returns that exact string, a process without the element returns null, and with several versions only the latest one is read.